During battle preparation for a mode, anything that asks which character is fighting for that mode gets the main-line fighting character, not the one the player has just picked. The answer should follow the pick made in preparation, so that screens and stats reflect the character the player will actually take into that battle.

Today GetCurFightCharacterId has two cases. If a battle of the requested BattleSystemType is running, it returns battleMgr.CurFightCharacter. Otherwise it falls back to gameMgr.Mission.FightingCharacter. Battle preparation is neither case, so while the player is choosing a fighter for, say, a dungeon, callers still get the main-line character. The fix is a middle case between the in-battle check and the fallback. I check BattlePrepareMgr: if its SystemType matches the requested type and SelfFighterId is greater than zero, I return that id.

The positive-id guard matters. Before the player picks anyone, or after preparation resets, the id is probably zero, and then the mission fallback should still apply. Matching on the system type stops a leftover preparation for one mode from leaking into queries about another mode. The in-battle check stays first, so a running battle still wins. A test should cover three cases: preparing a mode with a picked fighter returns that fighter, preparing a different mode returns the main-line character, and no pick yet returns the main-line character. I also need to update the summary comment.